Several methods in the common services code use vague or cryptic local variable names, such as obj, xmlReqOpF and m_nsmgr. These hide what each variable holds and slow readers down. The variables should get descriptive names that say what they hold, and behaviour must not change.

In this file, the loop that rebuilds the activities-by-name collection converts each XmlArActivityData with ArActivityData.FromXmlObject. It stores the result in a local called obj. It skips the entry when obj is null. Otherwise it looks up or creates a UniqueArActivityDataCollection in result._activitiesByName, keyed by the activity's Name, and adds the entry to it. The logic is fine. The trouble is only the name obj, which says nothing about the value. I am renaming it to activityData, which matches the type it holds. The null check, the TryGetValue lookup, the lazy creation of a collection and the Add call all stay exactly as they are.

This is a pure local rename, so no callers or signatures are affected. The same cleanup goes to the other files, such as the claim lookup, the namespace manager in CombineXhtmlBody, the report item factory and ToXmlObject on the fragment. Existing tests should pass without any edits. Checking that the project still compiles and that behaviour is unchanged is enough.